The equip item's DateInt is unreliable. It depends on the machine's culture when reading the stored date, and it truncates the tick count, so values can come out negative and do not sort in date order. It should parse consistently everywhere and produce an order-preserving integer.

Right now DateInt calls Convert.ToDateTime on _Date with the current culture, then casts the 64-bit Ticks to int. On a machine with a non-en-US culture, the en-US-formatted string can fail to parse or can swap day and month. The int cast keeps only the low 32 bits, so the result wraps, can be negative, and has no ordering relationship to the actual dates. Anything comparing or sorting by DateInt is therefore effectively random.

I'll parse with CultureInfo.InvariantCulture, which reads en-US-style dates, and convert to Unix seconds instead of ticks. Seconds since 1970 fit in an int until 2038, so the cast no longer wraps for realistic dates. I mark the parsed DateTime as UTC before building the DateTimeOffset. Otherwise an Unspecified kind would be treated as local time and shift the value by the machine's offset. Sub-second precision is lost, which is fine for ordering. Callers of DateInt probably need a look in case anything stored the old tick-based numbers.

A test should check two things. Two dates an hour apart should give increasing values that differ by 3600. A string like "03/04/2020" should parse as March 4 regardless of the current culture.